Refreshing the Share Connections tab should list each client connected to this machine's shares, showing the client computer, the user name, the share name and the number of open files, in that order. Today the only check is that the refresh button turns enabled again, so a tab that fills in nothing or mixes up the columns would go unnoticed.

The current test for this tab only clicks RefreshShareConnectionButton and asserts that it is enabled afterwards. That confirms the refresh finishes, but not that anything from Win32_ServerConnection reaches ShareConnectionListView. The test setup can already stub WMI classes through StubFile, with one tab-separated line per instance, and the other analyzer tests use that. So I can give this tab a single known connection and check the result directly. If the list comes out empty or wrong, the fix goes into the code that reads the connection properties and builds the ListViewItem, which still needs a look.

The test writes one stub instance with ComputerName, UserName, ShareName and NumberOfFiles. It expects exactly one row, and after skipping the first sub-item, which is the item's own text column, the cells must read "127.0.0.1", "anna", "Photos", "3". That fixes both the column order and that NumberOfFiles shows as a plain number. A single instance keeps the check simple, and Assert.Single also catches a refresh that adds rows twice.